The brush in the texture-alpha drawing code is meant to fade out in rings: fully transparent at the centre, a partly transparent ring, then a more opaque ring at the edge. Right now the middle ring never appears. Any still-visible pixel inside the outer radius ends up at the outer alpha, so the stroke has a hard two-level edge instead of the intended graded falloff.

In Draw, each brush point is centred by subtracting brushsize, and its squared distance is checked against three radii. Inside 20 the alpha becomes 0. Otherwise, a pixel that is still visible and lies inside 25 gets 170. The third check, for inside 30 with a nonzero alpha, is a separate `if`, not part of the chain. So a pixel at, say, distance 22 is set to 170 and then overwritten with 200. The 170 ring is always lost, and the doc comment even records this override as the behaviour.

The fix is to make the 30 test an `else if`, so the first matching band wins: 0, then 170, then 200. Reordering the checks from the outside in would also work, but it would need reversed comparisons, and the chain already reads innermost first. The `color.a!=0` guard stays on the outer bands, so pixels that are already erased are not made visible again. Pixels at 30 or beyond are still written back unchanged. I also rewrite the summary to describe the three bands.

A test should paint onto an opaque texture and check three pixels: one at distance 22 ends at 170, one at 27 ends at 200, and one inside 20 ends at 0. It should also check that an already-transparent pixel inside 25 stays at 0.